The Email form still writes the student data type out with its full namespace, ExternalServices.Domain.DadosAluno. It does so in the stored student dictionary, in the PopulateForm parameter and in the student-selection callback. Related forms now refer to the type simply as DadosAluno. This form should match them so callers hand it the same type without friction and the code reads consistently.

Today Email declares _DcAlunos, the DcAlunos parameter of PopulateForm and the LstAlunos parameter of AlunoSeleccionado with the qualified name ExternalServices.Domain.DadosAluno. Neighbouring code now names the type just DadosAluno: the JGrelhaAnaliseVendasLiquidacao PopulateForm, the MenuFaturacao PopulateForm, and the new LAgenda and JDadosFaturar code, where LAgenda imports Faturacao.ExternalServices.Domain. I want Email to use the same short name so its signatures line up with those callers. The change is only a type reference in three places. The bodies stay as they are, including the early exit in AlunoSeleccionado when the list is empty and the dirty-warning sequence in PopulateForm.

The risk is name resolution. Written short, DadosAluno must resolve to the same type it did before, or to one the callers actually pass. This file's imports and the project-level imports still need a look, to confirm that Faturacao.ExternalServices.Domain is in scope and that no other DadosAluno is visible. Otherwise the name is ambiguous or binds to the wrong type. Whatever opens FrmListaAlunos and calls back into AlunoSeleccionado must pass a matching list type. A build is the main check. A test could also call PopulateForm with a dictionary built by the callers and confirm the form fills its controls without a type mismatch.